Opening the albums screen from the storyteller's bubble works, but the screen has no working way out. Its exit button should close it and return the player to the game, and the existing album test should confirm this without any exceptions being logged.

The album test, TheAlbumsScreenShowsItsSets, opens the mock's single album through the storyteller's bubble. It checks the header's progress and prize, the set counters ("1/3" for Set2), that Set3 is hidden, and that the Duplicates button is shown. Then it asserts that no line in run.Log starts with "Exception: ". It never presses CommonButtons/Exit. That is probably because the exit is not yet wired to close the screen, and that wiring lives in other files that still need changing.

Rather than writing a separate test, I am extending this one. It already stands on an open album, so clicking Album + "CommonButtons/Exit" and waiting until Shown(Album) turns false is the cheapest honest check. Closing might be animated or deferred, so I use WaitFor and not an immediate assert. The exception check stays last, so it also covers anything the close path might throw.